The deprecated form code is cluttered with leftovers that only obscure it: an unused local that its own comment admits is never read, and casts to object[] on values that are probably already object arrays. Remove that noise without changing behaviour, so the code is easier to read and maintain.

In the command handler, curDesktop is assigned from ndParent as AxisDesktop but never read. The comment beside it even says so, while the trailing note claims it is "used by others." A local cannot be used by others, so it is dead code. I drop it and keep curFlat. The as-cast cannot throw, so removing it changes nothing.

In the row save and the "primarykey" lookup, ArrayValue() results are cast to object[] before being passed to SetArray or indexed with [0]. curPK already receives scPrimaryKey.ArrayValue(curRow) as object[] without a cast, so ArrayValue probably returns object[] already. I still need to confirm that the parameterless overloads on the row and on scPrimaryKey do too, or the build fails. If they do, the casts are no-ops. Indexing [0] on an empty primary key would still throw, as it does now. This is behaviour-neutral cleanup, so a successful build plus the existing save and primary-key lookups passing is the check.